The guard view has no test for its rules button or for a helper's head in the teammates list. Tapping "rule" should show the guard rules text. Tapping a helper's portrait should ask the server for that role's info and open their role view. Both should be covered so they don't break unnoticed.

The guard tests check entry and the no-guild case, but nothing clicks the rule button or a helper's portrait in GuardSelectView. Other activity views (guild boss, luandou, king war, wild boss, guild battle, ShenMoDian) are getting the same rules check, so guard needs one too. I'll start the script from the city with the guild name 青云门 sent on 31_16, so the view has a guild. Then I'll click "rule", open the teammates item, and click item001's touxiang, waiting before the dump.

The test should pin three things. First, the RulesView tip text, which comes from SysGuideLimitVo 47 and begins "每天可邀请宗门成员协助守卫圣宗三次". Second, the outgoing 3_3 request carrying 21102 (000000000000526e). Third, the RoleView name "Lv.33 林惊羽". Getting the name back probably depends on the fake server answering 3_3, which I should confirm. One dump is enough here, because the rules tip and the role view both stay in the tree.